The Job 28 test covers only a Swrve message that pauses the map and opens the life store. It does not check promotion messages, and those are part of the same job. A promotion's message should show on the map once at a later launch. The map's promotion button should show it again. Its button should open the promoted game's page. These checks should sit in the same test.

Right now the Job 28 test runs a single GameRun. In it a Swrve message pauses the game, its button opens the life store, and one inbox message is filed, with the short text "Lives on sale" and the action type "open_life_store". Nothing covers the promotion path. That path is the message the trigger triggers.ShowPromotion brings up, the record that a promotion was shown, and the SpecialButtons/Promotion button that brings the message back. I'm extending the existing test rather than writing a new one, following how the neighbouring Job 16 test adds a second run to its existing test and renames it to match.

The second run uses GameRun.LaterLaunch with a copied swrve-promotion.json in SwrveSDK.DataFile and drives main-specialbuttons.txt. These files probably still need to be written or checked. The test must pin down several things:
- the output names the trigger;
- ExternalPromotions records "sequel" as shown;
- after the message's dismissal, SwrveService.Instance.SDK.CurrentFormat is null;
- clicking the promotion button and then the message's button opens exactly the single URL https://store.example/sequel.

One edge case matters. The message must already count as shown before the button brings it back, so the button does not depend on the first showing still being open. The test name grows to describe the new part.